The archive list orders entries wrongly when serial numbers have different digit counts. Serial 1000000000 lands before 999999999, and records from one logger can interleave with another's. Entries should sort by serial in numeric order, then by start time.

The Serial comparison in ArchiveItem builds a string key for each item: the serial with no padding, followed by the start time in yyyyMMddHHmmss form. It then compares the two keys as strings. Without padding, the key depends on how many digits the serial has. "1000000000…" sorts before "999999999…" because '1' < '9'. A shorter serial's start stamp can also end up compared against a longer serial's trailing digits, which mixes up the order. Padding the serial to ten digits keeps string comparison in line with numeric order. It also keeps each start stamp at the same position in every key, so ties on serial fall through to start time. I keep the string key rather than rewriting it as a serial-then-start comparison. That keeps the change small and stays inside the existing switch. I update the comment's example to the padded key. The padding assumes serials have no more than ten digits and are never negative; that probably holds, but I should still check how Serial is typed.

A test should list the fake archives 1000000000, then 999999999 at t+1h, then 999999999 at t. It should assert the order 999999999 at t, then 999999999 at t+1h, then 1000000000. Note that the Start case in the same switch reverses its operands so later starts come first, but the serial key orders start times ascending.